When an update is applied over an existing install, replaced files are overwritten in place. A running copy that still has the old file open or mapped then has its contents changed underneath it. Applying an update should give each replaced file fresh contents and leave the old contents to whatever still holds them.

Today the unzipper's overwrite mode hands the destination path straight to entry.ExtractToFile with overwrite set to true. On Linux that probably opens and truncates the existing inode rather than creating a new one. Anything holding that inode, such as a running copy that has mapped the file, then sees the new bytes, or a truncated file partway through the write. If I delete the destination first, the directory entry goes away but the old inode lives on for its holders, and the extraction creates a new file. I only do this in overwrite mode, and only for real file entries, not directories. The ignore path and the other modes keep their current behaviour. File.Delete does not throw when the file is missing, so a first install is fine.

The test needs something that holds the old inode without a live process. A hard link made with ln does this. After applying, a.txt in the app folder should read "new" and the linked copy should still read "old". The status should be success.